The two IP address validation routines in this dialog, ValidateIPAdress and ValidateIPAdressForDownload, track a local variable simply called "flag". A reader has to trace each assignment to learn that it records whether the local IP address and subnet mask check failed. That makes the later master-address guard hard to follow and easy to misread during maintenance. The variable should be named after what it means in both routines. Behaviour, messages and return values must stay exactly as they are.

Both methods read the local IP address, subnet mask and master IP address from the form. When a static address is selected and the local check fails, each method shows an error, sets `flag` to 1 and returns false. The download variant also calls validateEmptyIpAddressAndSubnetMask before returning. After that block, both methods check the master address inside `if (!(flag == 1 && rdbUseIpAddress.Checked))`. With a name like `flag`, that condition says nothing. In ValidateIPAdress, the comment above it explains the intent, but the code alone does not.

I'll rename the variable to `localAddressInvalid` in both methods, at the declaration, the assignment and the guard. I'm keeping the int type and the 0/1 values rather than switching to a bool. The assignment comes right before `return false`, so by the time the guard runs the value is always 0 and the guard always passes. Simplifying or removing that guard would change the structure of the code, not just its readability. I'd rather leave that for a separate decision than mix it into a rename. This is purely a naming change, so no other code needs to change. The variable is local, so nothing outside these two methods refers to it.

A test should pin down that behaviour is unchanged in both methods. An invalid static local address still shows the error and returns false. Under DHCP, or with a valid local address, the master-address check still runs, and in the download variant it still uses validateEmptyMasterIPAddressForDownload.